Reading a list file or the files in a folder fails with an error when another process still has the file open. The reads go to the error log, so the content never gets sent. Separately, the folder-creation helper reports failure right after it successfully creates a missing patch folder, and another method can return success even after it has caught an exception. These reads should tolerate files held open by others, and the return values should reflect what actually happened.

Right now both spots that Base64-encode file contents open a FileStream with only FileMode.Open. With no access or share arguments, .NET asks for read/write access and shares only for reading. So if a writer or logger still holds the file, the open throws and the catch just logs it through cErr.SaveErrLog. We only need to read, so I'll open with FileAccess.Read and FileShare.ReadWrite. That lets us read files that other processes are still writing. It doesn't fix the single Read call or the stream never being closed. Since we share ReadWrite, a file still being written may grow after we take objFileStream.Length, so we read what's there at that moment. That's acceptable here.

In the folder helper, when strPatchFolder doesn't exist we call CreateFolder and then set blnRet to false. That reads as failure even though the folder now exists, so it should be true. Whether blnRet starts out true for the case where the folder already exists still needs a look. In the method whose catch only logs, blnRet keeps whatever value it had before the exception, so it can report success. I'll set it to false in the catch. Tests should cover three things: reading a file held open for writing by another stream, getting true after creating a missing folder, and getting false when that method throws.